The script command "click" only works on UI elements. Clicking a scene object, meaning anything without a RectTransform, does not register as a mouse click in game code. Test scripts should be able to click world objects the same way a player would with the mouse.

Today the "click" case hands whatever Find returns straight to Pointer.Click. That is probably a UI-event path, so a regular GameObject in the world never receives the click. Game code that reads the mouse through Input sees nothing, and scripts cannot interact with 3D or sprite objects.

I will branch on the object's transform. If it is a RectTransform, I keep the existing Pointer.Click path, so UI behaviour stays the same. Otherwise I move the simulated mouse to the object's screen position with Input.SetMousePosition, using ScreenPoint, and then press button 0, advance one frame with Engine.Step, and release it. I need that one step while the button is down so per-frame input polling sees the press, followed by the release on the next frame. I still need to check how ScreenPoint behaves when the object is off-screen or behind the camera. A test should click a non-UI object with a click handler driven by mouse input and assert that it fires once, and a UI button should still click as before.